The typed collection of CrossPlotWell items, and the frequency plot's palette handling, are cluttered with explicit casts to object that add nothing. Every wrapper method on the collection casts its argument to object before passing it to the base list, and the palette null check and change check do the same. It reads like noise, hides what each method actually does, and invites copy-paste of the habit elsewhere. Clean these up so the code says what it means, with no change in how wells are stored, found or removed, or in when the plot redraws.

The collection class is a thin typed wrapper. Each public member takes a CrossPlotWell and forwards it to the untyped base list: Add, Contains, the three IndexOf and three LastIndexOf overloads, the three BinarySearch overloads, Insert, Remove, and the indexer setter. Every one writes the argument as (object)value. The indexer getter goes the other way with (CrossPlotWell)base[index], and the comment there says a stored element that is not a CrossPlotWell throws InvalidCastException when read. That downcast is required and stays as it is.

The upcasts are redundant. CrossPlotWell converts implicitly to object, and because each call is qualified with base., overload resolution only considers the base class's members. The typed overloads declared in this class cannot be picked, so there is no risk of a method calling itself once the cast is gone. The base type is probably ArrayList, given the IComparer parameters and the index/count BinarySearch overload. If so, each call still binds to the same object-taking method. I still want to confirm the actual base type: if it exposes any more specific overload that a CrossPlotWell argument could now bind to, dropping the cast would change the target.

Null arguments behave the same. A null CrossPlotWell becomes a null object either way, so Add(null), Contains(null) and Remove(null) reach the base list exactly as before. The BinarySearch overloads still pass the caller's comparer, or none, unchanged, so ordering semantics do not move.

The frequency plot is the spot that needs real care. Its constructor checks OwnerXplot == null || (object)pal == null and throws ArgumentNullException if so. The Palette setter compares (object)this._palette != (object)value before storing the value and calling OwnerCrossPlot.ReDrawAll(). With the casts, both are plain reference comparisons. Without them, they would use any == or != operator that Palette defines. So before removing those casts I need to look at whether Palette overloads equality. If it doesn't, the result is identical. If it does, the setter could start skipping a redraw when a different but "equal" palette is assigned, and a badly written operator could throw on null. The cast-based form might have been deliberate to avoid exactly that. If Palette turns out to have such operators, I would keep reference semantics, for example with ReferenceEquals, rather than change behavior as a side effect of tidying.

Nothing else should need touching. The public signatures of the collection are unchanged, so callers compile as before. The other (object) casts in the project are worth a quick search, but I only want to change ones where the behavior provably stays the same.

Tests should pin down that nothing moved. For the collection: add a few wells and check that Add returns increasing indices. Check that Contains, IndexOf and LastIndexOf (including the startIndex and count variants) find the right positions. Check that Insert places an item where asked and Remove takes out the right one. Check that the indexer setter followed by the getter returns the same instance, and that BinarySearch with a comparer on a sorted list gives the expected index. A null value should round-trip through Add, Contains and Remove. For the frequency plot: passing a null palette must still throw ArgumentNullException. Assigning the same palette instance must not trigger a redraw, and assigning a different instance must trigger one.